Several closure classes in PrismPathHelpers have opaque names: yz, za and zb. When a debugger, a stack trace or a profiler shows them, nobody can tell what they do without opening the file and reading the body. The same kind of naming is being cleaned up in FindUsages and PrismPathResolution. These classes should get descriptive names that say what each one matches. That way call stacks and code navigation make sense. Behaviour, fields, constructors and serializability must stay exactly as they are. Only the names that people read should improve.

Right now PrismPathHelpers defines, among others such as rz, three internal sealed closure types here. yz is an OptimizedClosures.FSharpFunc over a NodePath, a Positioning, a folded optional Identifier, a folded list of Identifiers and an Identifier, and it returns an FSharpValueOption<NodePath>. From its shape it handles a view change and checks a name, so I'll call it ViewChangeNameMatch. za takes a NodePath, an Identifier, an ObjectReference and folded accumulators for report data item elements and properties. Its Invoke returns a new zb, which waits for the ImmutableArray<Position>. The existing comment already says the positions do not take part in the match. Both classes carry a localKey. zb also stores its parent za along with ctx, id, tref, eltacc and pacc.

The need is readability. Two-letter names say nothing in a call stack, and the sibling files are getting the same treatment: bri becomes EnumFinder, alr becomes QueryBodyPassThrough, rz becomes FirstReportLayoutPath. I'll follow that pattern. za becomes ReportDataItemMatch, and zb becomes ReportDataItemPositionsMatch, so the pair reads as a match followed by the step that receives the positions. I'm choosing a plain rename over restructuring the closures into lambdas or merging za and zb. Both classes are [Serializable], both inherit specific FSharpFunc arities, and zb's parent field is typed as za. Changing their shape could affect how callers invoke them and how serialized data reads back. A rename touches none of that.

The edge cases are mostly about references. The constructor names must change along with the class names. The new expression inside za's Invoke has to name the new positions class. The parent field in zb and the matching constructor parameter have to use the new type name. The field names localKey and parent stay as they are, and so do the DebuggerNonUserCode and DebuggerBrowsable attributes and the constructor argument order. Serialization is the one risk I need to check. Any stored data that records type names would no longer bind after the rename. These closures are probably only built in memory during a walk, but I need to confirm that before treating the rename as free.

Beyond this file, anything that constructs yz, za or zb has to be updated. That is probably the prism path matching code that creates these closures with a localKey. Since these classes are partial-free and internal, every use should be inside the same assembly. I'll search the whole project for the old names, including the other PrismPathHelpers parts such as the one holding rz. That keeps the build consistent with the renames in FindUsages and PrismPathResolution.

For tests, behaviour should be unchanged. I want existing prism path resolution tests to keep passing. I'd pin down a view-change name lookup and a report data item lookup. Each should return the same FSharpValueOption<NodePath> as before, both when it matches and when it returns none. For the report data item case, I'll check that the positions array supplied later does not change which path comes back, because the comment promises exactly that.